The Ugaritic keypad can crash in three places. Backspace crashes when the transliteration has no bracketed groups, for example after pasting "𐎁𐎚\n\nbt". Pasting clipboard text made up only of "\n\n" separators crashes. Dismissing the File storage sheet with the back button also crashes. In each of these cases the app should just do nothing harmful. Backspace should still remove the sign and leave an ungrouped transliteration as it is. An empty paste should add nothing. A dismissed sheet should change nothing.

Backspace drops the last two chars from _oldCharText. It then cuts _lateinText at LastIndexOf('['), because typed keys always append a "[x]" or "[]" group. Text that came in by paste or load can lack any '[', and then Remove(-1) throws. I check the index and only trim when it is zero or more. Otherwise the Latin label stays untouched, which matches the test: after paste and backspace the signs read "𐎁" and the Latin still reads "bt". The paste handler has a similar problem. It splits on "\n\n" with RemoveEmptyEntries, so clipboard text made only of separators gives an empty array, and indexing [0] throws. Breaking out early when the length is 0 fits, since there is nothing to append.

For the storage sheet, the switch indexes action[0]. DisplayActionSheet probably returns null when the sheet is dismissed by back, so that indexing probably throws. Using action?[0].ToString() makes the switch value null, which matches no case and does nothing. The comment already says "cancel" falls through, so null belongs with it. Rather than rewrite the switch to compare full strings, I keep the first-char matching and add tests: a null answer queued for the File tap leaves the signs as "𐎊𐎎", and backspace after a plain paste behaves as described above.